The test that checks the mediator runs the exact registered method, even when the target's class declares another method with the same name, carries its own duplicate base class. It should reuse the existing Colleague helper, keeping the same coverage with less fixture code.

Today the scenario rests on ColleagueBase, which repeats what Colleague probably already offers: a Received list and a handler that appends to it. ColleagueBase also adds a Register helper that subscribes its private OnBaseMessage. DerivedColleague then declares its own private OnBaseMessage with an empty body. If the mediator looked the handler up by name on the target's runtime type, it would find the empty one and Received would stay empty.

I'll make DerivedColleague inherit from Colleague and declare a private new OnMessage that does nothing. The test then calls FollowerMediator.Instance.Register("base", derived.OnMessage) directly, so ColleagueBase and its Register helper can go. Because the derived method is private, derived.OnMessage from the test class should bind to Colleague's OnMessage, which I still need to confirm is accessible there. The delegate's target is the derived instance while its method belongs to the base class, which is exactly the mismatch to guard. The assertion stays the same: after NotifyColleagues("base", 2), Received must equal { 2 }.